In the by-month report, the month, year, tax, net and gross cells come out empty, because this row class only answers to lowercase names like "month" and "tax", not the names the report columns actually use. The year text is also wrong: it is formatted with a pattern fetched from the resource table by number, not the display year pattern. Each cell should show its value under the shared column names, with the year shown the same way as in the other monthly reports.

Both VisualRepresentationOfData and DataForName switch on Name against the literals "month", "year", "tax", "net" and "gross". MonthlyPaymentReportColumnData and DebtorReportColumnData match against names built from the resource loader, and the loader returns an offset's placeholder text, such as bj(452) giving "452". So the lowercase literals never match, and every lookup misses. The year branch has a related fault. It formats with EmbeddedResourceLoader.GetString(1105), which also returns only the digits "1105", so DateTime.ToString treats them as literal text and not as a year pattern. I switch that branch to Strings.DISPLAY_YEAR, which the sibling class already uses.

MonthlyPaymentReportColumnData compares against static readonly fields. I can't do that here because switch case labels must be compile-time constants. So I give the shared names as const strings in a central DataDictionary, each equal to its bj offset placeholder: REPORT_MONTH, REPORT_YEAR, TAX, NET and GROSS. The sibling class that switches on "DateMonth", "Tax" and the rest moves to the same constants. The month branch keeps its hard-coded "MMM yyyy", where the sibling uses Strings.DISPLAY_MONTH. That difference probably deserves a separate look.

Tests should pin these down. DataForName with the shared names returns the start of the month, the start of the year, and the raw Tax, Net and Gross values. VisualRepresentationOfData formats the year with the display pattern and not as "1105". The old lowercase names no longer match.